The console tray menu's Quit entry does nothing when clicked. Handlers registered for QUIT are attached to the separator line in the menu, not to the Exit item, so users cannot close the console from the menu. Clicking Exit should trigger the quit handler.

The menu is built from mnuSettings, mnuSeparator and mnuExit. Then _tblMenuItems maps ConsoleMainMenuButtons values to items: SETTINGS goes to mnuSettings, but QUIT goes to mnuSeparator. So GetMenuItem(QUIT) returns the separator, and AddClickHandler(QUIT) puts the handler on an item nobody can click. The comment there even states this outright. It reads like a plain wiring mistake, not a deliberate choice, because nothing else in the enum would reach mnuExit.

The fix is to point the QUIT entry at mnuExit and reword the comment to match. I don't want to add a separate Exit handler path, because every caller already goes through the table. Anything that wired quit logic onto the separator, or relied on GetMenuItem(QUIT) being the separator, probably needs a look, but I expect nothing does. A test should check that GetMenuItem(QUIT) returns the exit item and that clicking it fires a handler registered through AddClickHandler(QUIT).